In the small menu, a notification dot turns on when its row gains a dot, but it never turns off once the dot is cleared. The dot should hide again whenever the dot state becomes false, so stale indicators no longer linger and mislead users.

When a SmallMenuChange.Dots change arrives, the loop over `dots` only handles entries where `kv.Key.Dot` is true and whose element has a panel, and it sets their display to Flex. An entry whose Dot has gone false is skipped, so its element keeps whatever display it had before. Once a dot has been shown it stays visible for good. The cause is that the condition mixes "should I touch this element" with "what state should it have".

I'll keep the panel null check as the only guard, since elements that are not attached to a panel shouldn't be styled. The display will then follow Dot in both directions: Flex when true, None when false. I prefer this over adding a separate branch for false entries, because one assignment keeps the element in line with the model every time. Rows rebuilt by BuildMenu still need a look to confirm that new dot elements start with the right display. A test should toggle Dot true and then false and check that the display ends up None.